When a Fund Manager creates a new parent instruction (one with no ID yet), saving breaks. The Fund Manager branch treats every save as an update of an existing instruction. New instructions from Fund Managers should save normally, like they do for other roles.

Right now AUDFlag is set to "A" when ParentInstructionID is 0 and "U" otherwise. For "A", LastUpdated is cleared; for "U", it is read from ParentInstructionMemory. That ordering already keeps the dictionary lookup away from new records. The Fund Manager branch does not. It runs whenever NewRole is "Fund Manager" and indexes ParentInstructionMemory by ParentInstructionID straight away. For a new instruction that key is 0 and probably missing, so the indexer likely throws a KeyNotFoundException. Even if it didn't, an add has no prior record to compare against.

The smallest fix is to require AUDFlag == "U" in the Fund Manager condition, the same way the LastUpdated line is guarded. I prefer that to a TryGetValue, because the Fund Manager logic is about editing an existing instruction. For an add it should be skipped entirely, not half-run. Reusing AUDFlag keeps one source of truth for add versus update.

What happens after that block, and whether an add needs any Fund Manager-specific handling elsewhere, still needs a look. A test should check two things. A Fund Manager saving an instruction with ID 0 completes without a lookup failure. A Fund Manager updating an existing ID still goes through the existing branch.